The BER decoder gets two common encodings wrong. A high tag number such as 9F 21 01 07 should decode as tag 0x21 with integer value 7. An indefinite-length constructed value such as 30 80 02 01 05 00 00 should decode to one child integer, 5. Both cases currently come out wrong. Asking for the integer value of empty content should also not fail.

In the multi-byte tag branch, `num` still points at the identifier byte when the fold loop starts. Its low seven bits go into `this.tag`, so 9F 21 produces (0x1f << 7) + 0x21 instead of 0x21. When the loop breaks on the last tag byte, `num` is left on that byte, so the length is probably read from the wrong place. I'll advance `num` past the identifier before the loop and again on the break. That way the tag holds only the subsequent seven-bit groups and `num` ends on the length byte, the same as the single-byte path presumably does.

The indefinite-length branch begins at the 0x80 byte. It stops when either of the next two bytes is zero. In the example it stops inside the content, and any zero byte in the data, such as an integer 0, also ends it too early. I'll step past 0x80 and then scan for two consecutive zero bytes at `num + num2` and the byte after it, with the bound loosened to match. `num3` still adds the two end-of-contents bytes.

For `getInteger`, zero-length data goes straight into BigInteger, which probably throws. Requiring a non-zero length sends empty content to the other branch. Whatever that branch returns still needs a look.

Tests should pin down both sample encodings: one child with value 5, and tag 0x21 with value 7.